In the TGA weight-change analysis, a user's weight-percent override gets overwritten with the measured start percent every time the analysis runs. The override box should show the measured value only as a default when no override is set, and should keep the user's entered value otherwise.

Right now, after reading weightStart and weightPercentStart from row I0 of the matrix, the code always calls _paramHelper.SetInput on WtChng_WeightPercentOverride with the measured start percent. The comment says this seeds the box "before any override is read". The problem is that the write happens on every run. If the user has turned on the override and typed in their own percent, the next pass replaces it with the measured value. The override is then probably lost before it ever gets used.

The fix I want is to guard the seeding. I check WtChng_OverrideStart through GetInputInt and write the default only when it is 0. I'd rather do this than drop the seeding, because the sensible default is still useful while the override is off. A test should check two things. With the override flag at 0, the override input follows the measured start percent. With the flag nonzero, a user-entered value survives the run. It's probably also worth checking that a nonzero flag other than 1 behaves as "set".